In the alert list editor, clicking Apply disables the OK and Apply buttons even when the save fails, so the user cannot retry and the unsaved edits look committed. Also, after saving a renamed copy, the form's remembered list name stays stale. Apply should only look committed when the save succeeds.

Right now btnApply_Click calls UpdateAlertList and then always calls FrmMain.EnableOkApply with false. It ignores whether the update succeeded. If validation or the save fails, the form still shows as clean: OK and Apply turn off and the user has no easy way to retry. UpdateAlertList probably already returns a bool, since the change depends on it. I still need to check that it returns false on every failure path and does not swallow errors. Then I only reset the buttons when it returns true, which keeps the form dirty after a failure.

There is a second issue in the copy/rename path. OriginalName is set from the text box and the text box is reset to ad.Name, but the alertListName field is never updated. Later lookups or title logic that read alertListName would then use the old name. I set it to ad.Name there too.

A test should cover two things. After a failed apply, OK and Apply stay enabled. After a successful copy, alertListName matches the saved name.